In the level script's Update loop, the counter of destroyed targets is named as if it counted objects still on the scene. It actually counts destroyed entries, so the name misleads anyone reading the success check. Renaming it to describe what it counts would make the win condition readable and avoid mistaken edits.

Update goes through deployedTargets and increments a local counter each time an entry is null, meaning that target is destroyed. Once the counter reaches deployedTargets.Length, it calls endGameSuccess. The counter is named existingObjectsOnScene, which says the opposite of what it holds. The comment above the loop already says it "counts destroyed entries." A maintainer trusting the name could easily flip the condition or misread the win rule. I'm renaming it to destroyedCount. That only touches the declaration, the increment and the comparison.

Behaviour stays exactly the same. The check is still >= against the array length. An empty array still never reaches endGameSuccess, because the increment only happens inside the loop. Repeated calls still depend on endGameSuccess keeping the first end time. The counter is a local, so nothing outside Update refers to it. No test is needed beyond confirming the level still ends in success when every target is gone.